Face-matching server (FM-Server) alarms arrive carrying only an allocation ID, but the downstream alarm and notification handling works with camera IDs. We need a way to turn an allocation ID into the camera ID it is assigned to, so these alarms can be tied to the right camera.

This class already uses `EquipmentInfo`, and `EquipmentInfo.GetEquipmentList` returns every `EquipmentModel` together with its `CameraList`, each camera carrying both `AllocID` and `CameraId`. So I can build the lookup on top of that. I'll add `GetCameraID(int allocId)`. It disposes the `EquipmentInfo` right after loading the list, then scans every equipment's camera values and returns the `CameraId` of the first camera whose `AllocID` matches.

If the list load returns nonzero, or no camera matches, the method returns 0. The doc comment states that 0 means "not found". Callers therefore need to treat 0 as no camera, which only holds if 0 is never a real camera ID, and I should check that. If two cameras share an allocation ID, the first match wins.

A full scan on every call is acceptable for now. Caching it could come later if alarm volume makes it costly.

Tests should cover three cases: a matching ID across multiple equipments, an unknown ID returning 0, and a failed load returning 0.